The cartoon list needs to live in the project's resource data. File > New should empty it, and the cartoon tree must stay attached to that same list afterwards. Today the tree, the main window and the new job tests have no such data model to work against.

FrameCartoon already holds a list of FrameCartoonElement in ele, and FrameConfig has a Clear. The other sections have no types of their own: head, resource, index, the control part that owns the cartoons, a cartoon property and the element itself. I am adding them as Serializable classes, each with a Clear where a reset needs one, so they can follow FrameConfig's pattern. Serializable probably also matters for copying a cartoon through the clipboard. The element stays empty for now, since FormDebug only draws the cleared cube.

The cartoon list goes into a SourceList<FrameCartoon> field, m_cartoon. CartoonManager keeps a reference to that list. If I replaced it with a new list on reset, the tree would be left on a stale one. So Clear empties it in place, and I should check that AllResourceSet.Clear calls it.

The tests take m_list from AllResourceSet.Control.m_cartoon before they call AllResourceSet.Clear. A test should therefore check that after a clear or File > New the list is empty and is still the same instance that the tree shows.